Strings that go through the byte serializer come back wrong whenever they contain anything outside plain ASCII. Accented letters, other scripts and symbols are mangled or lost. A string should read back exactly as it was written, on any machine.

The write path sends `v.Length` as the Int16 length prefix, which counts chars. It then writes each char truncated to a single byte with `(byte)c`, so any character above 0xFF loses its high bits. The read path decodes with `Encoding.Default`, which depends on the platform or locale. Even characters that survive truncation can decode differently from how they were written. Both sides have to agree on one multi-byte-capable encoding, and UTF-8 is the natural choice.

I'll encode the string to UTF-8 bytes first and write `encoded.Length` as the prefix, not the char count. A single char can expand to several bytes, so a char-count prefix would desync the reader. The existing chunked `_buffer` loop stays and just iterates bytes. Reading decodes with UTF8. The `maxbufferstring` check now applies to byte length, so non-ASCII strings hit it sooner, and I should probably check whether the Int16 length limit on the write side needs a guard. A test should round-trip ASCII, accented, CJK and emoji strings, including one longer than `_buffer`, so the chunk flush is covered.